The image-composition code in the view models leaks native resources every time it runs. The SkiaSharp paints it creates for shadows, coloured text and branding are never disposed. The snapshot image and encoded PNG data made when saving the result to disk are never disposed either, and each bitmap download creates an HttpClient that is never released. On a mobile app where users generate and save these images repeatedly, that piles up unmanaged memory and sockets. These objects should be released deterministically once their work is done. The drawing, the saved PNG and the download behaviour must stay exactly as they are.

Right now the drawing method creates several SKPaint objects: shadowpaint, paint, paintyellow, paintred and brandpaint. It uses them to draw onto the canvas and then lets them fall out of scope. The save step chains surface.Snapshot().Encode(SKEncodedImageFormat.Png, 100).SaveTo(stream) inside a using block that covers only the file stream. That means the SKImage and the SKData it produces are left for the finalizer. GetBitmap also builds a fresh HttpClient per call and never disposes it. All of these wrap native handles, so relying on GC means native memory and connections linger well past their use.

The least invasive fix is C# 8 using declarations on each paint and on the HttpClient. That keeps the existing object-initializer layout and indentation while disposing at the end of the enclosing scope, and every paint is still alive for all the draw calls that follow it. For the save, I'll split the chain into stacked using statements for the snapshot and the encoded data, then call SaveTo on the data. The snapshot must still be taken after all drawing, so I'm keeping the existing comment but moving it above the stacked usings. A per-call HttpClient could be replaced with a shared static instance, which is better for socket reuse. But that is a larger behavioural shift, so for now I'm only disposing it.

The same pattern appears in a sibling view model, in the service classes that fetch gadgets, brands, feats, news and stores, and in the face-API calls. There, the HttpResponseMessage should be disposed too. One thing I need to confirm is that nothing returned from GetBitmap depends on the client or its response staying alive once the method returns. A test should check that the saved PNG is byte-identical to before, and that repeated generation no longer grows native memory.